In the project dialog, creating a project in a file-based mode also asks the server to create a database after the local .mdb is already made. Only the other connection modes should use the server. Also, the project list throws when there are no projects.

Today, after the branch that builds the local .mdb with ProjectDb.CreateDb for the file-based modes, the code calls Program.Server.CreateDB(projectDir) unconditionally. The comment even says this happens in every connection mode. For a file-based project that means a second, unwanted database creation. I will make the server call the else of that same branch, so each mode creates exactly one database: the local file, or the server's copy in its own folder. AddProjectToList and CacheManager.ReplaceDBFile("prtracker.key") still run in both cases.

In the grid setup, ActiveRow is set to Rows[0] so that Open, Setup, Rename and Delete have a target. With an empty list there is no row to return, so I guard it with Rows.Count > 0 and leave ActiveRow unset. The handlers for those buttons probably also need a look for a null ActiveRow. Tests should cover two cases: creating a project in a file-based mode must leave the server untouched, and loading an empty project list must not throw.